The inherit-experience window filters candidate heroes with raw numeric status codes, namely 1 and 2. A maintainer cannot tell which hero states are excluded, and the filter can drift out of step with the game's status definitions. The filter should state its exclusions by the named servant statuses and keep the same behaviour. A redundant cast in the level-cap display should also be tidied.

When the window builds its candidate list, it skips the inheriting hero itself, heroes with `status_` 1 or 2, heroes with zero total experience, and hegemony heroes. The bare 1 and 2 don't say what they mean. The Chinese comment says the hero can't be deployed or out on an expedition. The wash-attribute window makes the same kind of check, and it is moving from 1, 3 and 2 to `ServantStatus.SERVANT_FIGHTTING`, `SERVANT_PLATTING` and `SERVANT_ASSIST`. I'll match that here and compare against `(sbyte)GameCommon.ServantStatus.SERVANT_FIGHTTING` and `SERVANT_ASSIST`. I assume those enum values really are 1 and 2, and I still need to confirm it, because otherwise the filtering changes. The cast to sbyte matches the type of `status_`.

I'm only renaming what is already checked. Status 3 (escort) is not excluded in this window, and I'm leaving it that way. Whether it should be excluded is a separate question. While I'm in this file, I'll drop the `(int)` cast on `servant_level_up_limit_`, which is probably already an int. I need to check that it still compiles without the cast. A test should confirm that the same heroes appear in the candidate list before and after, for every status value.